Searching admins only treats a reply as a server error when it begins with "<br". Any other non-record reply, such as a session message or the "ERROR" string from the database post helper, gets parsed as if it were data. An empty result also leaves the previous TextTop100 notice visible. The search should report any non-record reply as an error and hide stale notices when nothing is found.

In the admins search callback, an empty reply calls MostrarSinResultados but does not hide TextTop100, so an earlier "top 100" or error message stays on screen. The error check only matches replies starting with "<br". A bare "ERROR" or any other non-record text goes through the "||"/"|" parsing and probably yields junk or empty entries with no feedback. Valid replies begin with the first record's "ID:" field. So I invert the test: any non-empty reply that does not start with "ID:" is blanked and shows "Error inesperado al buscar admins." That is stricter than adding more prefixes to a blacklist.

In the empty case I hide TextTop100 explicitly. In the later page handling, the branch that hides the label runs only when respuesta is non-empty, so the error text survives after blanking. I also update that comment. The same prefix check goes into the sibling search screens, using "EMAIL:" where the records start with that field. Tests should cover an empty reply (label hidden), "ERROR" and "<br…" (error shown, list empty), and a normal "ID:" reply (parsed normally).